When a Destructable that an OnDestroy handler takes care of is hit, it works the first time only. After that it stays broken and ignores further hits. An example is a menu button that gets shot and stays in its window. A handled object should stay whole, so it can be hit and break again any number of times.

Right now the break path calls every handler in OnDestroy's invocation list. If any of them returns true, it returns early and skips disabling the collider, the flight and the hiding. What it does not undo is the state set before the handlers run. _broken is probably already true, and _damage has probably already reached hitPoints. So the object looks alive but is dead inside: later hits are probably ignored by the _broken guard. This is why a shot menu button only works once.

The least invasive fix is to clear _broken and _damage inside the handled branch, before returning. I prefer that to making every handler reset the object, because the contract lives here. I'll also widen the doc comment on OnDestroy to say "it can break again." The unhandled path stays as it is. A test should shoot a handled object twice and confirm the handler fires both times and the collider stays enabled. An unhandled object should still break only once.